Several test classes each carry their own identical copy of the reflection-based snapshot that saves Globals and both players' fields and hands back a way to restore them. The copies can drift apart, and any fix to one has to be repeated in the others. The tests should share one snapshot-and-restore routine so they all reset game state the same way.

Right now each of these test classes declares its own globalFields array (the public static Globals fields that are neither literal nor init-only) and its own playerFields array (every public and non-public instance field of Player). Each also has a private static SaveGlobals that reads those values plus the fields of Globals.player1 and player2, and returns a closure that writes them back. This file's copy also captures Guide.AnswerMessageBox and restores it. The shared test helper GameDriver is a natural place for one public static SaveGlobals, since the tests already go through it to run code on the game thread.

In this file I keep a thin local SaveGlobals that calls GameDriver.SaveGlobals and layers the AnswerMessageBox restore on top, because its callers rely on that extra step. The other classes call GameDriver.SaveGlobals directly through driver.Invoke. The shared helper needs using directives for System.Linq and System.Reflection. The players are captured by reference, so the restore puts fields back on the same Player objects that were saved. That stays as it is. The existing tests that save and restore state should still leave Globals as they found it.